The DustDefender plugin misspells its registry-name constant for the "Platform" value as REG_VALU_PLATFORM, and the SilentMode and CoolBoost plugins carry the same typo. Each should spell it correctly, consistently, so the code reads cleanly and searches for the name find every use. Behaviour must stay exactly as it is.

In DustDefender the private constant REG_VALU_PLATFORM holds "Platform". It is used in the guard that checks Registry.CheckLM under QUICKACCESS_REG_PATH, confirms the platform is not PLATFORM.Desktop and that the DustDefender value equals 1, and only then opens the "treadstone_qa_service" named pipe. The name is simply misspelled. SilentMode and CoolBoost copy it, which makes grepping for REG_VALUE_ names miss these three.

I'll rename it to REG_VALUE_PLATFORM to match REG_VALUE_BIOS_VERSION next to it, and update its one use. The string value and the comparisons don't change, so the registry lookup is unchanged. I considered moving the constant into a shared place, since three plugins define the same thing. That is a larger structural change, so I'm keeping each private copy and fixing the spelling in SilentMode and CoolBoost the same way. The constant is private, so nothing outside the class can reference the old name. A successful build is the main check. A test could confirm that the Desktop check still reads the "Platform" value.